Exporting walls crashes with a null reference when a wall has no second-layer tessellation object, or when an opening carries only one movement. Such walls and openings should be processed without error: the missing layer is skipped, and the opening simply gets no frame parts.

Two spots assume data that is not always there. In the wall loop, the code goes straight to iterating layer2Obj.mSurfaces to tessellate the layer with wallCut.matrix and the storey offset mMoveStorey.dValZ * .01. When a wall has no such layer, layer2Obj is null and the foreach throws. Further down, in the opening loop, mTree.NODE_MovementGet(1) is read directly for the frame depth offset. The comment already admits this relies on a second movement, and for an opening without one the result is null, so it fails later on the member access.

Where layer2Obj comes from still needs a look, but guarding at the loop is the smallest fix and keeps every other wall path as it is. For the opening, I use continue when mMoveKey2 is null, because without the Y offset the frame parts can't be placed sensibly. Skipping them is better than inventing a zero offset. I reword the comment to say this. Tests should cover a wall without layer 2 and an opening with a single movement. Both should export without throwing, and the opening should produce no frame parts.